The keyed store type used throughout the query layer exposes its lookup and insert operations under the one-letter names `k` and `P`. Call sites such as `orderBys.P(...)`, `tableConditions.k(...)` and `parametersByTable.k(...)` don't say what they do. A reader has to open the store type to learn that one reads a value by key and the other writes one. The wanted outcome is for these operations to have self-describing names, `Get` and `Put`, at every call site in the project, with no change in behaviour. Code that reads or fills these maps should then read plainly.

In this file the maps `orderBys`, `conditions`, `parametersByTable`, `tableConditions` and `zU` are read with `k(key)` and written with `P(key, value)`. Reads are always guarded by `ContainsKey`, either in a ternary that falls back to null or "" or in the if/else that creates a `QueryParameterCollection` when the key is missing. The names tell a reader nothing. The only clue is the surrounding `ContainsKey` pattern. The `tables` list already uses `Get(0)`, so renaming `k` to `Get` matches what readers of this code already expect.

I am renaming the members themselves, not adding wrapper methods next to the old ones. Wrappers would leave two names for the same operation and keep the cryptic ones available. A rename lets the compiler find every caller. The callers span several files. They include the query-part grouping in `GetPartsOfKind`, the criteria store that calls `Get`/`Put` on itself and `Get` on `secondaryStore`, and the executor's `internalNames`, `transactions`, `keyLocks` and `cacheByName`. All of those need the same mechanical update. Some classes call the methods unqualified, so they probably derive from the store type. Those need care too, because a bare `k(...)` or `P(...)` will not show up in a search for `.k(`.

Semantics must not drift. `Get` has to return exactly what `k` returned, including the null result that the `transactions.Get(...)` caller checks for before it throws "The transaction [{0}] does not exist." The same goes for the missing-key path in general. `Put` must keep whatever overwrite behaviour `P` had, since `conditions` can be written in either branch of the `ConstantFalse` check. I also need to confirm that no existing member named `Get` or `Put` on the store type, or on a subclass, would clash or silently become an overload target. I also need to look at any reflection or string-based use of the old names.

Behaviour is meant to stay the same, so the existing query tests should pass unchanged. A focused test should pin down round-tripping through `Put` and `Get`. It should cover `GetParameters` returning null for an unknown alias and a populated collection when two values share a table alias. It should also check that `IsTableHandled` is true only when the stored condition equals `SqlCondition2.ConstantFalse`.